The literal 0.000000001 is scattered across the codebase with two unrelated meanings. In the report form it converts Young's modulus from Pa to GPa. In the models and view models it is the near-zero tolerance for division guards and for matching a density against a stored value. Because both are written the same way, nobody can tell which meaning a given occurrence has, and changing one risks changing the other. I want each meaning to have a single, named source that every place uses, so readers see intent and future edits stay consistent. Report output and calculated results must not change.

In the report form, every place that builds the "YoungsModulus" report parameter multiplies Emod by 0.000000001 before calling ToString. This happens for the free span, upheaval buckling, expansion and FENVARIO inputs. A comment in the FENVARIO branch of the parameter lookup explains the factor: 207000000000 Pa becomes 207 GPa. Elsewhere the same literal is the threshold in checks such as Math.Abs(x) < 0.000000001 or > 0.000000001. Those checks guard divisions by rf, vLinepipeAnodeMass, SteelOD and the sketch scale reference `res`. They also decide whether a content density counts as empty, design or system test, and whether all loads are zero.

The problem is readability and coupling, not a wrong number. Two distinct concepts share one spelling. Someone searching for the tolerance finds unit conversions, and someone adjusting a conversion might be tempted to edit a guard. The approach that matches the code is to add named values to the shared CommonData class in PET.Model.Common, which both the report form and the engineering projects can reference. PaToGPa covers the conversion and Tolerance covers the comparisons. I keep them as two constants even though they are numerically equal today, because merging them would recreate the ambiguity. I could instead divide by 1e9 inline, but that still leaves a bare magic number at each site. A helper method seems heavier than these call sites need.

For this file, I add the using for PET.Model.Common and replace the factor in the four YoungsModulus parameters. I also update the comment so it refers to the named factor while keeping the 207000000000 to 207 example. Other conversions nearby stay as literals in this pass: the *1000 for diameter and thickness and the 0.00001 for design reference pressure. Those could get names later, but they are outside this change.

For edge cases, the constants must hold exactly 1e-9 and the expressions must stay in the same form, multiplication for the conversion and the same comparison operators for the guards. Then floating-point results and ToString output are bit-for-bit identical. Any existing comment that says "1e-9" stays accurate. CommonData must be public and reachable from every project that uses it. If it is a static class, the constants could be const so they are usable anywhere a literal was. Other files, including those not yet opened, still need a search for any remaining 0.000000001 so that each one gets the right name.

A test should check that the report's YoungsModulus string for Emod of 207e9 is unchanged, giving "207" or whatever ToString produced before. It should also check that the tolerance guards still branch the same way at values just above and below 1e-9. One such case is a content density matching TestMassDens within the tolerance.